When no design assumption is current, the FLAC 2D interface dialog never gets its properties object. Pressing Create, OK or Open then throws a null reference instead of doing nothing. The dialog should cope with that state quietly: Create and Open should do nothing, and OK should simply close the dialog. Users should not get a crash from an empty model.

Init documents that with no current design assumption nothing is initialised and Flac2DInterfacePropertiesTO stays null. Three handlers dereference it anyway. ExecuteCreateCommand hands it straight to ServiceLocator.FiltrationService.GeometryForFlac and then calls ApplyModification. ExecuteOpenDatCommand reads DataFilePathName off it directly. ApplyModification wraps it in a ModifyFlac2DInterfacePropertiesTOAction and registers it with CommandManager. The OK path probably goes through ApplyModification too, which is why the Init comment lists OK among the commands that fail.

I could disable the commands through their CanExecute, but guarding at the point of use is simpler and covers every caller. Create returns early before touching the filtration service, so LogFlac is left alone. Open uses a null-conditional read of the path. The existing pathName?.Length > 0 check already skips null silently, so no extra branch is needed. ApplyModification returns early, so nothing is registered and OK just closes. I also need to update the Init comment to describe the new behaviour. A test should build the view model without a current design assumption, run Init, and then invoke Create, Open and OK. It should assert that none of them throw, that no action is registered, and that LogFlac is unchanged.